When no Lightning databases are on the server, or none matches the current Fabrication configuration, the sync step reports an error and clears the model's Stratus stamp. This also wipes stamps that mark the model as a package. Package stamps should survive these lookup failures.

Right now both early-exit branches in this Fabrication sync path do the same thing. That covers the case where `lightningDatabases` is null or empty, and the case where no `fileGroup` matches `fabConfigName`. Each branch reports through `_notifier.Error`, calls `ClearStratusModelStamp()` and returns false. The clear runs no matter what kind of stamp is on the model. A package stamp probably does not depend on a Lightning database being present, so a missing database is no reason to drop it. Dropping it loses the model's package link.

I'll guard each clear by reading the current stamp through `_stratusModelStampProvider.TryGet`. The clear is skipped only when that read succeeds, returns a non-null stamp, and `IsPackage()` is true. In every other case the old behaviour stays: the read fails, there is no stamp, or the stamp is not a package. The error message and the false return stay the same either way. I'm putting the check at the two call sites, not inside `ClearStratusModelStamp`, because that method is probably called from other paths where clearing a package stamp may be intended; that still needs a look. Tests should check both failure branches. A package stamp must survive, a non-package stamp must still be cleared, and a missing stamp must not throw.